The "no internet" prompt in the topic loader casts the language to int before looking up localized strings. Elsewhere, such as the guest-account prompt, the same call is made without a cast. This is inconsistent noise. The lookup should read the plain way, and the prompt text must not change.

When there is no connection, the topic loader plays the error sound. It then opens a red single-button prompt whose title and body come from PromptsDB rows UhOh and NoInternet. It fetches each one with GetStringDataByIndex((int)GameManager.language). The preloader already passes GameManager.language to GetStringDataByIndex directly and still builds. So the cast is probably redundant. Either the field is already an int, or the call accepts it as it is. I still need to confirm which, so that I know the same index reaches the lookup. Keeping the cast only invites the next reader to wonder why it is there.

I am not adding a helper to wrap the lookup. The aim is consistency with existing calls, not a new abstraction. The same cast appears in the app review button and in the Android back button quit and saving prompts, so I am tidying those in the same pass, along with a few other redundant casts and unclear parameter names. A check should confirm that the offline prompt still shows the same UhOh and NoInternet text in each supported language, and that it keeps the RED colour and the SINGLE button layout.